The forward-address request converters are hard to read. Their method names and temporary variables are unclear: one update converter is called Convert2, and the locals have numbered names like metaData1, internalData1 and autoreply1. Tidy them so the mapping is easy to follow and the update converter uses a plain, consistent name. Each converter must keep producing exactly the same request object, with no change in behaviour.

The create-style converter copies the address fields from the source DTO. It then builds fresh metaDataFA and internalFAData objects through throwaway locals and assigns them. It always creates an AutoReplay. When obj.autoreply is not null it copies status, start, end, name, subject, text and html into it. Both branches assign the same instance to this.autoreply, so the default applies when the source has none. The update converter does the same, but it is named Convert2, and the provider calls it under that name. The numbered locals add noise and nothing else.

I will inline the metadata and internal-data construction and rename autoreply1 to reply. I keep the if/else branches as they are rather than folding them, so only names change inside those branches. I rename Convert2 to Convert, which means the provider's PUT path to addresses/forwarded/{addressId} must call the new name. Any other callers of Convert2 still need a check. A test should pin down two things for both converters. First, a null source autoreply yields a non-null default autoreply. Second, a populated one copies all seven fields, and metaData and internalData are always new empty objects.